The local HTTP server answers every request with Access-Control-Allow-Origin set to "*", so any web page can call its methods, such as showing the GUI, and read the answers. Only pages from origins listed in the HttpAllowedOrigins app setting should be able to do so.

Today the handler looks up the requested method by reflection and invokes it. SendResponse then writes the wildcard CORS header on every reply, success or error alike. The header cannot stay in SendResponse, because its value now depends on the request. I read the Origin header in the handler and compare it exactly, after trimming, against the comma-separated HttpAllowedOrigins entries. An allowed origin gets echoed back. A disallowed one gets a 403 and the method is never invoked. Just dropping the header would not be enough: a call like showgui would still run, and only reading the answer would be blocked.

Requests without an Origin header, from non-browser clients, keep working. If the setting is missing, the list holds a single empty entry and every request carrying a non-empty Origin is refused. Scheme and port must match exactly. I probably need System.Linq and System.Configuration imported. The test app config probably needs http://localhost:8080 listed. The test should pin down that ping from that origin returns "1.0.6" with the origin echoed back, and that showgui from a foreign origin returns 403 with no CORS header.